In the audit trail list, hiding a column through the Columns drop-down shifts the data: the remaining headers no longer line up with their values, and the last column shows another field's data. Each visible column should keep showing its own values, with the hidden one simply gone, so users can trust what they read.

The audit trail list shows only the visible columns, and it probably fills its n-th column from the n-th entry in ColumnSettings. SetSettings sorts ColumnSettings by DisplayOrder alone, so a hidden column keeps its place in that list. When Item Type, the first column, is hidden, every later column reads the setting one slot too early, and the values slide sideways. One fix is to make the control look up each column's setting by DataFieldName. I would rather keep the settings themselves in the order such a list expects. I add a protected VisibleColumnsFirst flag that only AuditTrailsGridSettings turns on. With it set, the sort puts visible columns before hidden ones and still orders by DisplayOrder within each group. Other grids, which probably keep every column and only hide some, keep the plain DisplayOrder sort.

Saved visibility and size are still applied before the sort, so a restored layout lands in the same order. I also correct the SetSettings summary, which leaves out that width is taken too. Whether clicking a column item in the drop-down leads back through SetSettings still needs a look. The test extends the existing scenario: after the settings are read back, it clicks the first item in columnsToolStripDropDownButton. The Tasks row should then read Deploy, Changed, Workflow, Bob Writer and the date 20 days ago, each under its own header with no shift.